In the bus controller, the boolean that guards boarding and parking is named `check`. The name says nothing about what it tracks, so the trigger logic is hard to follow. A comment even has to explain that `check` stays true until the bus boards. Please give the flag a name that states its meaning, so the boarding and parking branches read clearly on their own. Behaviour must stay exactly the same.

The private field `check` starts true. In OnTriggerEnter, touching an "InTruck" collider while it is true fades in, sets it false, parents the bus, completes the task and zeroes the velocity. The "BussParking1" and "BussParking" branches act only while it is false, and they set it back to true. So the flag really means "the bus is free to board right now." I'll rename it `canBoard`. That turns each condition into a readable sentence, such as "canBoard and hit InTruck," or "not canBoard and hit the parking spot." I'll also update the comment that describes the fire-once behaviour to use the new name. I considered flipping the polarity to something like `isBoarded`, but every condition would then have to be inverted, and an inverted condition is an easy place to slip. A straight rename keeps the truth values identical.

The field is private and declared without an access modifier, so other scripts can't reach it. Still, I should search the project for any reflection or string reference to "check" before trusting that. Inside this file, every read and write has to change together: the declaration, the InTruck branch, both parking branches and the comment. Missing one outside the comment would just fail to compile, so the compiler catches it. No tests should need new assertions. If a play-mode test exists, it should still confirm that boarding happens once and that parking resets the flag.